The cooking pot misbehaves in two ways. When no recipe is recorded, or when it is resuming production after a load, the fallback to the selected or locked recipe never runs correctly and can crash on a null reference. Also, a single delivery that mixes requested items with an unrequested one stops the pot from starting even when it leaves nothing missing. The pot should fall back cleanly and should start cooking once every required item is supplied.

The two null checks near the top are both written as "x == null && x.itemHoldingRecipe == null". When recipe or lockedRecipe is null, the second operand dereferences null and throws. When it is not null, the whole condition is false. So the fallback to currentlySelectedRecipe, or to currentlyLockedRecipe and internalProduce, can never do its job. The intent is clearly "missing or empty", so I'm switching both to ||. That opens another path. The locked fallback builds a new StoredRecipe using lockedRecipe.recipeRef, and lockedRecipe may now be null there, so that read needs ?. to carry a null recipeRef through instead of throwing. The existing "still null" guard after it presumably handles that case, though it's worth a look.

Further down, any delivery containing an unrequested item returns early, even when the requested items in that same delivery cleared allRequiredNonSuppliedItems. The pot then waits for a later delivery that may never come. I'll keep the early return but apply it only while allRequiredNonSuppliedItems.Count > 0, and update the comment to match. Tests should cover a null recipe, a null lockedRecipe with currentlyLockedRecipe == -1, and a mixed delivery that completes the recipe (cooking starts) versus one that doesn't (it still stops).